Today anyone can start the game straight into any scene by naming it on the command line. That skips the title, which loads the save and asks the player to accept the agreement. A real build always opens on its first scene, so the game should always start at the title, whatever arguments it gets.

Right now Program passes _args[0] to GameHost.Boot and falls back to "Title" only when there are no arguments. So a run can begin in a gameplay scene without the title having loaded the save or shown the agreement. No build allows that, and it lets a player get past the agreement. I drop the argument and call Boot() with nothing, so the boot scene is no longer the caller's choice. I need to check that Boot's parameter is optional and defaults to the title, because the test helper still calls Boot("Title") directly. Restricting or validating the argument would still leave a door that no build has, so I remove it instead. Arguments are now silently ignored, and the doc comment on Program has to say that it loads the title the way a build does.

Reaching other scenes now has to go through the "scene" command. GameHost changes to match. It ignores that command while something covers the screen, except on the engine's first load. It also waits two frames after the first load, so the title's agreement has opened before any tap can arrive. A test should pin down three things. A run started with a scene name still lands on the title. A new player sees the agreement and has to accept it. A "scene" command is ignored while the agreement covers the screen.